Rejecting a challenge, and some other multiplayer server calls, may still go out over plain http instead of https. Every request to the game server should use https. The tests should fail whenever any request is logged with an http:// address.

In the challenge test, the user taps the RejectButton on Game/ChallengeMessage and the engine runs for 0.2 seconds. After that the test only checks that the message and loader are gone, that "Omar" is no longer in the server's getgames answer, and that the grid has a single child. Nothing checks which URL the reject request used, so a request built from an http base address would still pass. The client logs each post as "POST URL : " followed by the address. I can wrap the tap and the run in Run.Printed, then assert that the output contains "POST URL : https://" and does not contain "http://". That checks the real network path without needing to know where the URL is put together.

The fix itself is in the request code, which is in other files. I still need to look at which base address or endpoint builds the reject call. I am also adding the same "http://" absence check to the login/GameSelect test next to its existing "Exception" check. That way the login flow is held to the same rule, and a later change cannot slip an http URL back in unnoticed.